The ad manager's session handling has two problems. Sessions are ordered by their raw TimeStamp string rather than by the actual time, so "last revised session" and the revision order can come out wrong. Also, a configuration with a zero or negative interstitial success-levels threshold or stars threshold is accepted as-is, which breaks interstitial pacing. Sessions should be ordered by real time, and non-positive thresholds should fall back to sane defaults.

Right now SetLastRevisedSession picks the last session by ordering on s.TimeStamp, and the session-filtering method returns its result ordered the same way. The filter just above it already compares with GetTimeStamp() to drop sessions older than the last revised one. So ordering and comparison use different notions of time. TimeStamp is a string, written elsewhere with the "u" format. Ordering text only matches chronological order if every stored value has that exact shape, and that probably isn't guaranteed for saved or legacy data. I'll switch both orderings to GetTimeStamp() so they match the filter. The analytics loader has the same issue when it enqueues sessions and level progresses, so it needs the same fix.

Validation already clamps the stars reward delay and startup delay into their limits. The interstitial thresholds have no check, and a value of 0 or below would probably trigger an interstitial every time. I'm not clamping these to a range. Any value at or below zero gets replaced with DefaultInterstitialSuccessLevelsThreshold or DefaultInterstitialStarsThreshold, and positive values are kept as they are. Tests should check three things: sessions whose string order differs from their time order still give the chronologically last session, a threshold of 0 or -1 is reset to the default, and a positive threshold stays unchanged.